The shared content interface for implementation data types and their elements is missing some of what `ImplementationDataType` offers. Callers that only hold content cannot ask whether it is a uint8 array or a variable-size array, cannot get its data constraint, and cannot use it where the common data-type base is expected. Extend the interface so code such as operation-argument handling and application-type compatibility checks can work on content without casting to the concrete type.

At the moment `IImplementationDataTypeContent` inherits only `IIdentifiable` and `IHasSwDataDefProps`. It already carries sub elements, array size, base type, `IsCirculary` and the compatibility check. Newer callers now type values as this content interface: the new `OperationArgument.Idt`, plus the `CheckIsCompatible` and `DistanceToIdt` overloads on `IApplicationDataType`. Those paths probably need `IsUInt8Array`, `IsVariableSizeArray` and `GetDataConstr`, which today exist only on `ImplementationDataType`. The content interface also has to be accepted wherever `IAutosarDataTypeCommonBase` is expected. Casting down to the concrete type would break for elements, so the interface itself has to grow.

I'll add the three methods and have the interface also extend `IAutosarDataTypeCommonBase`. Each doc comment will say it does what the `ImplementationDataType` method does, so the semantics stay anchored to one place. The implementers still need a look, probably both the data type and the data type element classes. The type already has these methods. The element probably needs implementations that resolve type references first, since a uint8 array is judged on the type after references, and that may return null when there are no sw data def props or no constraint. I still need to check that everything `IAutosarDataTypeCommonBase` requires is present on elements. Tests should pin down that type and element give the same answers for a uint8 array, a variable-size array reached through a type reference, and a type without a constraint, where `GetDataConstr` returns null.